The grid's context menu and its click handlers each reach the selected row's cells through the same long chain, SelectedCells[0].OwningRow.Cells[...], over and over. This makes the handlers hard to read and easy to get wrong when someone edits one place and forgets another. I want that access written once and used everywhere the single-row actions read maintenance, demande, motif, objet or patch. Behaviour must stay exactly the same: the same menu text, visibility rules, clipboard phrase, search, dependency lookup and external launches.

Today every single-row action in this grid class reads its data by walking from the first selected cell to its owning row and indexing into that row's cells. The menu-building code does this for the copy, phrase, depend, search and SAM labels. The phrase substitution does it for $DEM, $MAI, $PAT and $MOT. The search, dependency, SUIVIPRD URL and support-portal handlers all do the same. A comment already says these actions read cells by index: 0 is maintenance, 1 is demande, 4 is motif, 6 is objet and 7 is patch, whatever the order of the selected cells. So the row is always the owning row of SelectedCells[0], and only the index changes.

This is a duplication problem, not a defect. The chain is long and appears about twenty times. Anyone changing how "the selected row" is found would have to touch every site, and one missed spot would leave handlers disagreeing about which row they act on.

I'll add a private read-only property, selectedRowCells, that returns SelectedCells[0].OwningRow.Cells, and replace each chain with an index into it. I'm choosing a property over a method because it reads like the collection it stands for, and each call site keeps its visible index, so the index-to-meaning mapping in the comment still matches the code. I'm choosing it over caching the row in a field when the menu opens because the handlers run later, on click. Computing the value each time means they see the same live selection they see now and add no new state that could go stale. I'm not adding named properties for each column, like maintenance or demande. That would hide the index mapping the comment documents and go beyond a pure cleanup.

For edge cases, the property does exactly what the old expression did, so its failure modes are the same. If SelectedCells is empty, indexing [0] still throws. The menu code only enters the single-row branch when SelectedCells.Count is 8, so the handlers probably only run with a selection, but I won't change that guard. Null cell values would still throw on ToString in the same places as before, and Convert.ToInt32 in mnuDepend_Click behaves as before. The multi-row branch, where only copy-all is offered, doesn't use this path.

Nothing else has to change. The property is private, so no outside caller is affected. The phrase placeholders, the URL prefix and suffix handling, and the split on '\n' for the first line of the demande all stay as they are. I'll check that I've replaced every occurrence in the file so no handler still reads the row the old way.

A test should confirm the behaviour is unchanged. With a populated row fully selected as 8 cells, the copy, phrase, depend and search labels should be formatted with cell 0's value. mnuDepend should be hidden when cell 6 is empty, and mnuSearch should be hidden when cell 1 is empty. mnuSAM should use the first line of cell 1, but only when linkToRD is not empty. The phrase handler should substitute cells 1, 0, 7 and 4 into the template. Selecting the row's cells in a shuffled order should give the same results, because everything comes from the first cell's owning row.